When the database server accepts the login and then closes the connection without sending any reply, DBEConnect does not come back. It waits forever instead of reporting a failure. A batch run that depends on it stalls with no message. DBEConnect should notice the dropped connection and return DBEInterface.FAILFATAL promptly.

DBEConnect sends the login and then reads the server's answer from the socket. The hang probably comes from the read path treating a zero-byte result as "nothing yet" and reading again. On a closed stream that loops or waits indefinitely rather than failing. The fix I have in mind is to treat an end-of-stream read while waiting for a reply as a lost connection and return FAILFATAL. A read timeout alone would still make the caller wait, and a closed socket is a definite signal, so I handle the close directly. A timeout could still be added later as an extra guard, but it is not what this case needs. I still need to check every place that reads a reply, not only the one used by the login.

To pin this down I want a test with a fake server on a loopback TcpListener. It reads the whole login message, which is the 12-byte header and then as many bytes as bytes 10 and 11 give as a big-endian length, and then closes without answering. Reading the full login first matters. If the server closes early, the client's write could fail with a reset instead of hitting the read path I want to cover. The test runs DBEConnect on a task, asserts that it finishes within 10 seconds, and asserts that the result equals FAILFATAL.